When the fonts window is shown with an odd size such as 45, the list selects a nearby even size (44). That selection then overwrites the page's stored size and is reported to the host as a change. Showing the window should never change the page's size. Only a size the user actually picks should.

Right now FontsLib_Activated sets Font_Size.SelectedIndex from 字号 using CInt(CInt(字号 - 24) / 2). For 50 that gives index 13, which is the item 50. An odd size has no item of its own, so a neighbouring even item gets selected. Setting SelectedIndex fires FontSize_SelectionChanged. That handler writes Font_Size.SelectedValue back into 字号 and raises ReFsize, so merely activating the window silently rounds the host's size. It probably happens again on every activation.

I'll add a Showing flag. It is set around the programmatic selection in Activated, and the handler returns early while it is set. This keeps the display approximation without feeding it back. Rounding differently wouldn't fix it, because an odd size still has no matching item. One edge case: if the computed index is already selected, no event fires, which is harmless. A test should show the window with 字号 = 45, check that 字号 stays 45 and no ReFsize is raised, and then check that a real user selection still updates 字号 and raises the event.